The designer file for the DlgReadDressingSearch dialog gives every button a doubled suffix: btnStnFromBtn, btnSenderBtn, btnApplyBtn, btnCloseBtn and so on. The "btn" prefix already says the control is a button, so the trailing "Btn" is noise. It also makes these fields differ from how other dialogs are meant to name their controls. Related search dialogs in the same namespace carry the same redundancy. The wanted outcome is that every button in this dialog drops the trailing "Btn" from its field name and its Name property, with no change to layout, tags, captions or dialog behaviour.

Today InitializeComponent in DlgReadDressingSearch creates ten buttons, and every one is named "btn<Thing>Btn". Seven are the "..." lookup buttons beside the code/name text box pairs: station from, station to, sender, receiver, station RA, new destination station and new receiver. The other three are the Apply ("Пошук"), Clear ("Очистити") and Close ("Закрити") buttons. Each name shows up in the constructor call, in the designer comment header, in the property assignments (including Name = "btn...Btn"), in Controls.Add, in the AcceptButton and CancelButton wiring for Apply and Close, and in the private field declarations at the bottom.

The cause is only a naming pattern. The Tag strings carry a "_BTN" suffix, such as ID_STN_FROM_BTN and ID_APPLY_BTN. Field names seem to have been built from the tag and then given a "btn" prefix as well, so the word appears twice. I want the field to read btnStnFrom, btnApply and so on. The Tag values stay as they are, because they are identifiers that other code probably looks up, and the "_BTN" there is not redundant in the same way.

I am doing a plain rename and not introducing some other scheme, such as a suffix-only style like stnFromBtn. The rest of the form already uses a prefix convention: lbl*, txt*, and dtp* in sibling dialogs. Keeping "btn" as the prefix and dropping the trailer is the smallest change that agrees with that. Every occurrence has to move together: the field, the constructor call, the comment header, each property line, Controls.Add, and the AcceptButton/CancelButton assignments. A missed one either fails to compile, leaves a stale Name string, or leaves a stale comment header. I am also changing the Name property string to match, because anything that finds controls by name at runtime should see the new name.

Edge cases: Location, Size, Tag, Text, UseVisualStyleBackColor and DialogResult all keep their values. Apply keeps DialogResult.OK and Close keeps DialogResult.Cancel, so the form's accept/cancel behaviour is unchanged. The order of Controls.Add calls stays the same, so z-order and tab order do not shift. No label or text box name changes in this file.

Elsewhere: the same rename is going through the sibling search dialogs in this namespace, with btnStnFrom, btnSender, btnPayer, btnCargoEtsng, btnApply, btnClear and btnClose. I need to check the non-designer partial class of DlgReadDressingSearch for event handler wiring or direct references to the old field names. The Click handlers for the lookup buttons and for Clear are not assigned in this designer file, so they are probably attached in code-behind and must be updated there. I also need to look for any .resx entries or localization code keyed on the old Name strings rather than on Tag.

A test should pin down three things. The dialog builds and opens. Its AcceptButton is the control named "btnApply" with DialogResult.OK, and its CancelButton is "btnClose" with DialogResult.Cancel. Looking up the controls by their Tag values still finds all ten buttons, with the same captions as before.